The close_document readback misreports documents that are still held after a close. A windowless document comes back as Closed, and one that still has a window comes back as LoadedAsReference. Callers therefore get told a close worked when the document is still open. Make the readback report these cases correctly.

In the readback loop, the first case-insensitive match of a still-held document's name against closedAs decides the outcome. Today a match with no window yields Closed and anything else yields LoadedAsReference, and the comment even says a match never yields StillOpen. That is wrong. If the document still appears among the open documents, it was not closed. Having no window means it lingers as a reference load, and having a window means the close failed outright. So I shift both branches: no window gives LoadedAsReference, and otherwise the result is StillOpen.

HasNoWindow treats a failed Visible read as "has a window" by returning false, so that fallback now lands on StillOpen. That is the conservative report, and I update its comment to match. Closed then comes only from paths that don't match, which probably needs a look elsewhere in the method. Tests should pin three cases: a matched windowless document gives LoadedAsReference, a matched visible document gives StillOpen, and a Visible that throws gives StillOpen.